Across the Trimble import translators, several names hide what they hold. The SnapIn namespace alias is called Trimble_Temp. The arc's turn direction in the alignment import is CurveDirection2, which sits right beside CurveDirection, the bearing. Other translators carry names like sold, m_arcData, c2, strTmpSub and index_appliedSubAss. This makes the code hard to read and review, and it invites mixing up two values that look alike. Local names and aliases should say what they hold. Import behaviour must not change at all: the same entities, alignments, progress text and related-object links.

In the alignment import, the alias Trimble_Temp points at Trimble.Vce.Interfaces.SnapIn. It is used only to reach IMemberManagement and IHasRelatedObjects. Each time I see it I have to check the using block to learn it is not some throwaway scratch namespace. Renaming it Trimble_SnapIn matches the namespace it stands for and follows the other aliases in the block, such as Trimble_Geometry and Trimble_Alignment.

The more important name is in the arc branch. CurveDirection is a Bearing. It starts from subArc.ChordDirection, and the code then rotates it by theta to get the tangent bearing at the start of the arc. CurveDirection2 is a Trimble_Parameters.Direction, Right or Left depending on subArc.Clockwise. It picks which way theta is applied and is passed as the last argument to hAlign.AppendArc. The two names differ only by a digit, yet one is an angle and the other is a turn sense. That is how someone ends up passing the wrong one or misreading the sign logic.

I am naming it CurveTurnDirection and leaving CurveDirection alone. CurveDirection is reassigned inside the if/else, and the comment above that block describes it as the chord bearing being turned back. Renaming both would make the change larger without making it clearer. The condition stays as it is: Right adds theta to CartesianAngle, and anything else subtracts it. So the result of AppendArc must not change.

The other translators get the same treatment. In the solid translator, sold becomes solidData. In the arc translator, m_arcData becomes arcData; it is a local, so the m_ field prefix was misleading. In the corridor translator, c2 becomes regionCorridor, strTmpSub becomes baselineProgress, and strTmp becomes regionProgress. index_appliedSubAss becomes index_appliedAssembly, because it numbers AppliedAssembly objects, not subassemblies. The local a becomes dbAppliedAssembly so it is not confused with the loop variable appliedAssembly.

Every rename has to catch all uses. In the corridor code, the old strTmp and the local a are probably used further down the region loop, past the part I usually look at, so I need to find every reference. The compiler will catch any leftover old name as undefined. There is one trap to watch for: a leftover could silently bind to a different variable with a similar name. Renaming through the IDE's symbol refactoring, not plain text search, avoids both problems. None of these names is public, so nothing outside these files should depend on them, though I will grep the solution for Trimble_Temp in case another file declares the same alias.

On testing: no behaviour changes, so the goal is to confirm that nothing moved. The build must succeed. An import that includes a chord-type alignment with both clockwise and counter-clockwise arcs should produce the same arc start bearings and turn directions as before. The profile view and vertical alignments should still be recorded in the imported file's RelatedObjects. For corridors, the progress messages should read the same, and the applied assemblies should still be numbered "AppliedAssembly 0", "AppliedAssembly 1", and so on across all baselines, because the counter is declared outside the baseline loop.